When a relay is opened on a ZKbio device, the device stays connected after the relay command, while the other device types that were connected for the command are disconnected. ZKbio devices should be disconnected after opening the relay too, so they do not keep a connection open between operations.

In the open-relay path, the device gets connected earlier in the method, the relay command runs, and a failure is logged at debug level. Afterwards, a chain of type checks decides which devices get Disconnect() called: SupremaUSBDevice, ZKUSBDevice, SupremaUSBDevicev2, SupremaWDevice and SupremaDevice. The comment says ZKbioDevice is connected above but left out of this set, so it stays connected. That mismatch is the problem. URLDevice is neither connected nor disconnected here, and it should stay outside the set.

The smallest fix is to add ZKbioDevice to the existing condition, which is the pattern the code already uses, and to rewrite the comment so it says that the devices connected above get disconnected. I disconnect on both outcomes because the check runs whether or not the relay opened. A test should check that Disconnect is called once for a ZKbio device after the relay command, on both success and failure, and that URLDevice is still not disconnected. I should also look at whether other ZKbio code relied on the connection staying open.